Only three of the menu screens' test scenes get automated coverage: DailyReward, Profile and Settings. The Messages, Store and Success test scenes under src/Assets/Tests/Screen can still break without any test noticing. Each of them should be checked the way the Player runs it. After its key 1 preset opens the screen, a value the preset set up should show on that screen.

The theory ThePresetsValuesShowOnTheScreen takes a scene name and then pairs of label path and expected text. It opens the scene with GameHost.InATestScene, presumably applies the preset, and checks each label's text. So far its InlineData rows cover only the profile and settings scenes. The daily reward has its own tests. Adding coverage for the other three screens needs no new test method. I only add one InlineData row per scene, and I update the header comment so it lists Messages, Store and Success next to the existing three.

These screens build their content from prefabs at runtime. The labels therefore sit under instantiated objects, so the paths have to include the "(Clone)" suffix: MessageListItem(Clone)/TitleLabel, StoreScreenItem(Clone)/PriceButton/PriceLabel and SuccessScreen(Clone)/TitleLabel. I still need to confirm that the label lookup accepts a slash-separated path, and that these names match the hierarchy the presets produce. The expected texts "Naber", "2.0TL" and "Level 4" should come from what each preset sets up. The price string probably depends on number formatting, so it is the one most likely to need a second check. Each row checks a single label, which is enough to show that the preset reached the screen.